The catalog picker lists every entry it receives, and there is no way to narrow it down. With long catalogs, finding the right item means scrolling. Users want to type part of a code or a name and see only the matching entries. Matching should ignore case, and the picker should still return the chosen entry's id on OK.

FrmCatalogo_Load binds dgvLista once to listaCatalogoGeneral, projected into ID, CÓDIGO and NOMBRE, and hides the ID column. Nothing re-runs that binding, so the grid can never show fewer rows. I want one method that rebuilds the grid from txtFiltro's text. Both the form's Load event and the text box's TextChanged event can point at it. That is why I give it the (object sender, EventArgs e) signature and rename it to listar, instead of keeping a separate Load handler plus a parameterless helper. The designer wiring has to change so that Load and txtFiltro.TextChanged both use listar, and the text box has to exist on the form. I need to check both of those.

The filtering stays in memory over the list the caller handed in. There is no controller to query, unlike the companies screen, which calls listarPorFiltro. I uppercase both sides so the match ignores case. I coalesce codigo and nombre to empty strings, because a null field would otherwise throw during filtering. An empty filter matches everything, so the first load still shows the whole list. The ID column has to be hidden again after every rebind. A test should check case-insensitive matches on code and on name, the handling of null fields, and that ID_SELECICONADO still comes from the selected filtered row.